The options form test for the dimensioning-factor limits can pass without proving anything. The project's limits start out equal to the defaults of a fresh VerschaltungsGrenzen, so a form that never carries the shown values into the written limits would go unnoticed. The test should catch that.

The test takes the project's limits from model.AllInverterModel.Verschaltungsgrenzen and creates a fresh VerschaltungsGrenzen called written. It then calls the private UpdateConfigurationLimitsView(false) through reflection and checks that a relative minimum typed above the relative maximum is discarded when the editor is left. The trouble is that a new project's four factors are probably just the defaults that written already holds. Any assertion comparing written with limits would then hold even if the form copied nothing.

I don't want to rewrite the assertions. Instead, before the view is filled, I set AbsMinDimFaktor, RelMinDimFaktor, RelMaxDimFaktor and AbsMaxDimFaktor on the project to 0.8, 0.95, 1.1 and 1.3 in one tuple assignment, with a comment saying why. The values rise in order from absolute minimum to absolute maximum, so the form should probably accept them as a valid set, and the discard check still has a real relative maximum to compare against. The values differ from written's defaults, so the test now shows that each shown value really reaches the written limits. Whether these values actually differ from every default still needs a quick look.